The trigger handler in the gameover script names its collider parameter `Van`, even though it receives coins, boosts and enemies. The name misleads readers about what the handler deals with. It should get a neutral name, and the pickup and crash behaviour must not change.

Right now OnTriggerEnter takes a Collider called `Van` and checks its tag. "Coin" plays coinsound and adds 100 to loadatate.Moneyindex. "boost" increments boostindex. "enemy" triggers the one-time crash, guarded by isGameOver: it zeroes Floating.mee.Objectspeed, pushes the enemy's rigidbody backward, disables TC, and calls SetGameOver. Not one of these branches is about a van. The name reads as if only one specific object could arrive here, which is wrong and will confuse anyone editing the handler.

I'll rename the parameter to `other`, which matches Unity's usual naming for trigger callbacks, and update every reference inside the method. I'm keeping the tag string comparisons and their order as they are, because switching to CompareTag or restructuring the branches would be a behaviour-level change outside this cleanup. The parameter is local, so nothing outside the method needs updating. Unity binds OnTriggerEnter by name and signature, not by parameter name, so a quick play test is enough to confirm coins, boosts and the single enemy crash still behave the same.